The lateral-pressure yield check on unstiffened plates can pass a plate even when one stress point is already beyond yield. That point has no capacity left for lateral load, so it should govern and the check should fail.

Today UnstiffenedPlateYieldCheck works out a capacity per point from a pre-ratio of in-plane stress against fy/gammaM. It then divides Psd by that capacity and takes the largest ratio over all points. Past yield, the pre-ratio probably drops to zero or below, so peltyImpactFactorPx becomes zero or negative. The ratio then comes out negative (or NaN), and Max lets a healthy point such as one at 100 MPa govern. The plate is wrongly reported as satisfied.

I will make a point with no positive pre-ratio return positive infinity, so it always governs. Clamping or taking absolute values would hide a real failure. That also means a NaN from such a point no longer reaches Max, so the NaN caveat in the comment can go. The guard reads preverRatioX rather than preRatioX, and I still need to confirm that this is the intended variable. The test should pair a 400 MPa point with a 100 MPa point under fy = 355 MPa and assert IsSatisfied is false.